The game server tests use a made-up scoring domain: a toy scored event with a points field, a hand-written in-memory store, and a score aggregate. Because of this they check nothing about how the real basketball events travel through the game host, the event store and remote storage. The tests should use the real basketball domain and real event types. The remote storage test in particular should check that a real basketball event is serialized with the property naming the live system uses.

The remote storage test queues two toy ScoredEvent instances with Points 2 and 3 into FixtureData. It then checks that each goes out in its own AppendEventsRequest, the first under the lock key "machine-1", in sequence order, and that FinalizeGame is sent with an EventCount of 2. The payload check looks for "\"Points\":3". That string only shows how the test-only type serializes. Other test files are dropping that toy domain: ScoredEvent, MemoryEventStore and the score aggregate are going away, replaced by the real event store type InMemoryEventStore and a helper that builds a real basketball controller. After that, ScoredEvent no longer exists, so this file must move to a real event too.

I'm picking CommentsUpdatedEventDto from the basketball data contracts. It is the event the other rewritten tests use, and it needs nothing beyond FixtureId, SequenceNo and a Comments list. That keeps each fixture a one-liner and lets me give the two events different payloads, "a" and "b". I could have used a shot or team-setup event, but that would bring in domain setup that this test has no use for.

The sequencing, lock and finalize assertions stay exactly as they are. The only assertion that changes is the payload check, which becomes "\"comments\":[\"b\"]". It now has to match the real contract's serialized form: a camelCase property and a JSON array. I'm not certain of the mapper's casing, so I'll confirm it by running the test. The check is as strong as before, because it still tells the two events apart by content as well as by sequence number. The file needs the using for the basketball events namespace.